Several business objects repeat the same stored-procedure plumbing. Each opens a DbAccess, checks the return code, and logs failures. The temp-version methods also read the @version output back onto the DTO, but each copy does it a little differently. The copies already disagree: the parameter is named "version" in one place and "@version" in others, the success check is 0 in some and SP_RETURN_VALUE.OK in others, and the version is read with int.Parse, a cast or Convert. The object, theme structure and edu offer code should share one behaviour, so that a fix or logging change lands everywhere at once.

In this class, the delete-style method opens a DbAccess and runs the procedure. On any return value other than SP_RETURN_VALUE.OK it logs a warning "{0} returned {1} for object '{2}'" and returns false. CreateTempVersion builds an InputOutput "version" parameter seeded from obj.Version. It catches SqlException, logs it, and returns a failed Result. It fails with "Call to {sp} failed with return value {returnValue}" on a non-OK code. On success it parses the output back into obj.Version unless the output is DBNull. The theme structure and edu offer classes carry near-copies that differ in parameter naming, the success comparison, how the value is converted, how the SqlException is logged and, in the theme structure, an extra null check. The edu offer class also has its own Execute helper.

I'm moving the plain call into DbProcedures.TryExecute. I pass "object '{id}'" as the calledFor text, so the warning reads "[sp] returned [code] for object '...'", which keeps the same content as before. Neither the old code nor TryExecute catches SqlException here, so callers see the same behaviour. For the temp version I'm adding a DbVersionData.CreateTempVersion that takes the procedure name, the other parameters, the current version, the DTO and a setter lambda. The caller no longer builds the version parameter, so that parameter has to be dropped from each parameter list. A generic helper could instead reflect on a Version property, but a setter keeps it type-safe across DTOs that share no base type.

I still need to confirm that the helper's parameter name works for all three procedures, since this class used "version" without the @. The helper has to keep the DBNull case, where the DTO version stays untouched, and the SqlException-to-failed-Result path with logging. Tests should pin down four cases. On success the returned Result is Ok and carries the new version. A non-zero return code gives a failed Result that names the procedure and the code. A SqlException gives a failed Result. A DBNull output leaves Version unchanged.